Nothing checks what happens when the push notification settings page is left before its settings have loaded. Leaving it then should save nothing and finish at once without error. A test should pin this so a regression, such as a stray save or a failure, is caught.

The existing tests in OthersPagesTests only cover a single push notification row: editing its EnableMode and whether IsChanged follows the difference from the original mode. The page model, OthersPushNotificationSettingPageModel, is not covered at all. The risky path is a user backing out before the load finishes. No rows exist yet, so SaveSettings should treat that as "nothing changed" and return a task that has already completed successfully, not call the server or throw on missing data. I am not changing SaveSettings itself. Whether it already behaves this way is what the test checks.

Building the page needs an OthersGroupModel, which needs a game model. I use the GameModelTests.Run helper to get one rather than building a fake by hand. That helper probably shares game state with the other game-model tests, so I put this class in the "GameModel" xunit collection to keep them from running in parallel. I still need to check that the collection name matches the one GameModelTests uses. The assertion is on IsCompletedSuccessfully, so the test pins both that nothing is awaited and that no fault occurs.